The product slip code no longer builds against the shared enums. Comparisons still use enum member names that do not match the canonical `AM_Enums.입력상태` and `AdjustType` members. Every check on input state and adjust type should use those canonical members so the project compiles and keeps branching as intended.

Right now `PasteAccountCode` compares `inputState` against `입력상태.등록중`, and `buttonAddChit_Click` compares `m_AdjustType` against `AdjustType.입고정산`. Neither name matches the members the other files are moving to. Those files use `입력상태.입력` and `입력상태.수정` for the states, and `AdjustType.입고` and `AdjustType.출고` for the adjust types. They are replacing a mix of spellings (INSERT, INPUT, Input, 신규, 신규입력, 변경, 일괄수정), which suggests the enum was renamed without every caller following. I map 등록중 to 입력, since it is the entry state, and 입고정산 to 입고, since that branch selects `제품입고전표`.

I could add aliases to the enum instead, but that keeps several names for one meaning, and the other files already point to the single-name approach. Whatever other callers remain in unshown files also need a look. The chit button still defaults to `제품정산전표` for output. The empty first branch of `PasteAccountCode` keeps the same meaning. A test should check that an input-type slip still creates a `제품입고전표` chit.